A test in the InsideVALVITRA test suite still carries a leftover debug statement. Before checking the pulse time after reading magnet data, it writes diagnostic values to a fixed path under /tmp. The test should only assert, leaving no stray files and having no platform-specific side effects.

In this test, the tabPageMagnetdaten tab is selected and btn_leseMagnetdaten is clicked. tB_Magnetspannung is asserted to be "110". Then, on the same line as the tB_Pulszeit assertion, a System.IO.File.WriteAllText call dumps diagnostics to /tmp/meld.txt. It writes bytes 2 and 3 of the EE_Magnet field, the button's Enabled and CanSelect state, and whether the form is enabled. This was clearly a temporary probe to find out why the click did or didn't take effect. It hard-codes a Unix path, leaves a file behind on every run, and would throw on a system where that path can't be written. The throw would fail the test for reasons unrelated to what it checks.

I'm deleting the write call and keeping the assertion that tB_Pulszeit is "1000" unchanged. I'm not turning the probe into extra assertions: the text-field checks already cover the observable result of reading the magnet data. Nothing else needs to change. The test should still read 110 and 1000 and then continue to the Umpoldaten tab as before.